Received amounts on bills are coming out too high, so the pending amount shown is too low. The "others" total adds up every reference row except payments and PR, which means rows the receipt and receipt-out totals already include get counted a second time. Separately, when an existing entry is edited, the list of open bills can bring in rows that are not top-level bills, because the reference-id restriction does not reach the open-bills branch. Both totals and the bill list should be correct.

The query that builds received amounts joins three aggregates on R_RefId and R_RefType: B, D, and the "others" sum F. F excludes only 'PYMT' and 'PR', and its own comment warns that it can include row types B or D already count. Those are the receipt type in strRcptType and the receipt-out type in Irecpout. A receipt row therefore lands in F and in B or D, inflating RcvdAmt and shrinking the pending amount. I plan to add both values to F's NOT IN list so every row type is counted only once. strRcptType is a string and gets quoted. Irecpout is concatenated as is, so I need to check it already holds a valid SQL literal. If Irecpout is empty or either is malformed, the whole query breaks.

In the edit-mode bill list, the WHERE clause joins an open-bills branch (R_Clear='F' and R_ManualClear='F') to an "already referenced by this voucher" branch with OR. The R_RefId = 0 test appended later binds only to the second branch because of AND/OR precedence, so the open-bills branch lets in child rows with a non-zero R_RefId. Moving the outer test would change what the second branch returns. The simpler fix is to add R_RefId = 0 inside the first branch's parentheses and update the comment. The exact 'F' match on ManualClear stays as it is.

Tests should check that a bill with one receipt and one unrelated adjustment row reports RcvdAmt as their sum with no doubling. They should also check that editing a voucher lists only open bills with R_RefId = 0, plus the bills that voucher already references.